In the league creation flow in LigasController, the callback parameter is named `idLiga`. It is actually a result message object holding success, value and text, so reads like `idLiga.valor` and `idLiga.mensagem` are confusing. Rename it to describe what it holds, with no change in behaviour.

Right now the lambda passed to `WebserviceController.instance.CriarLiga` names its argument `idLiga`. The code then reads `idLiga.sucesso` to branch. It uses `idLiga.valor` both as the key into `AppData.StaticData.rankings` and as the argument to `_MostrarLiga`, and it shows `idLiga.mensagem` in the failure popup. The name suggests an integer id, but the object is a response envelope. The id is only its `valor` field. Reading `idLiga.mensagem` is especially misleading.

I'm renaming the parameter to `mensagem` so that `mensagem.valor` reads as "the value carried by the response". The field `mensagem.mensagem` repeats the word, but it is still clearer than before. This is a pure rename inside the closure. I need to confirm that no other local or captured variable in the enclosing method is already called `mensagem`, or the compiler will reject the shadowing. The reload-then-patch ordering and the calls themselves stay exactly as they are. No new test is needed beyond checking that creation still navigates to the returned league and that failures still show the server text.